The nornerio.gd-api namespace is only half there. Calling update-vals, or setting up a :gd game, fails because neither has a body. The GdGame record also falls short of a normal defrecord: it cannot be dissoc'd or datafied, and it has no -summary or -winner. The wanted outcome has four parts. Setting up a :gd game should build its rules from the client's simple rules (:use-zd?, :use-rand-level?, a score multiplier), with any explicit :rules winning. dissoc on a GdGame should behave like it does on a record. -summary and -winner should report on the hand. Game methods the record does not implement should fail with the usual protocol error.

Today SourceSpanCopier and GameRulesBuilder hold their vars but override no invoke, so anything that calls update-vals or the :gd setup-game falls through to AFunction's default and fails. GdGame implements containsKey and the field accessors, and it has a constructor that takes state, properties and an ext seq. It has no without, so dissoc on the record is missing. It also has no datafy, and the Game methods -summary and -winner have no implementation.

For update-vals I keep the function small. It maps a MapEntrySecondTransform carrying f over the map and pours the result into an empty array map. This is the shape the namespace's helpers probably already expect, and it avoids relying on a core update-vals that may not exist in this runtime.

The :gd setup builder has the most logic, and I follow what the client sends. Properties may arrive as a seq of keyword arguments, so when they do I turn them into a hash map first. The simple rules then give four inputs: :use-zd? selects the zd default rules var, :use-rand-level? becomes a boolean, the random card id is always on, and the multiplier scales the camp finish-order points. Those points are 3 for place 1, 2 for place 2, and 1 for places 3 and 4, each multiplied by the multiplier through update-vals and partial *. They sit in a score strategy whose rounds entry is camp-finish-order and whose final entry is rounds-total. If the multiplier is nil, the score strategy is nil. Every piece is merged, and the game's own :rules goes last so explicit rules win. A nil from :use-zd? being false merges away harmlessly. The result of setup on those rules is then handed to the GdGame constructor var, together with the properties as they were passed in, not the normalised map.

For without I copy record semantics rather than invent something. Dissoc'ing :state or :properties cannot keep the record, so the record is poured into an empty map, its metadata is kept, and the key is dissoc'd from that. Any other key keeps the GdGame and dissocs from the extmap, run through not-empty so an emptied extmap becomes nil. I still need to confirm that a four-argument constructor taking state, properties, meta and extmap exists alongside the six-argument one already in use. datafy returns just state and properties. -summary delegates to the summary var on the state. -winner reads the winner key out of the game result of the state, meaning the seats of the camp that went out first.

The protocol methods the record leaves out (-on-turn, -plays-from, -robot-play, -combi-type, -next-act, -on-table, -next-pos, -possible-plays, -hand-of) still have to exist on the class. I make each throw a NotSupportedException whose message names the method, the Game protocol and the class, the same as an unimplemented defrecord method, rather than returning nil and hiding the gap. Other functions in the namespace also need bodies: the keyword-to-map combi type, the batch rocket and base-score marking, and the loaded-libs registration. The ns and def forms that bind these vars also need to be in place.

Tests should check six things. Dissoc of :state gives a plain map that still carries the metadata. Dissoc of an extra key keeps a GdGame, and its extmap is nil once emptied. update-vals applies f to every value. A multiplier of 2 gives points 6, 4, 2, 2, and no multiplier gives no score strategy. :rules overrides the derived entries. Each stubbed method throws with the expected message.